The log viewer's search does not filter reliably in either the database logs or the local logs. When I pick an event type and enter text, rows of other types can still come back. When I clear the event type and run a search again, I do not get every log back. Searches run one after another also seem to build on the previous result instead of starting from the full set of logs. Each search should filter the complete log list using only the current filters. This matters because people depend on this viewer to find warnings and errors for an environment.

Both search handlers, the one for database logs and the one for local logs, build a new BindingSource on each click. They set its DataSource to whatever the grid is bound to at that moment. They then build a filter string from the date range, the selected event type and the description and old/new value text, and apply it. Three things in this are wrong, and they apply equally to both handlers.

First, after the first search the grid is probably bound to that search's BindingSource, not to the table that FillDatabaseLogGrid or FillLocalLogGrid set. A second search then wraps the earlier binding source, so the new filter sits on top of the old one instead of on the full table. The fix is to take the inner DataSource when the grid's DataSource is a BindingSource, and otherwise use the grid's DataSource as it is. I prefer this to caching the table in a field, because the fill methods already decide what is bound and I don't want a second copy that could drift out of sync.

Second, when nothing is selected in the event type combo, SelectedItem?.ToString() gives null, not an empty string. The current check only compares against "", so null passes and a type clause is built from a null value. That either matches nothing useful or restricts the result wrongly. Using string.IsNullOrEmpty covers both the cleared state and a genuinely empty item.

Third, the description and old/new values pattern probably joins several columns with OR. Appended bare after the date and type clauses, AND binds tighter than OR. A row whose old or new value matches the text is then let through no matter its type or date. Wrapping the text pattern in parentheses keeps it as one condition. I should still check that the date and type patterns don't contain their own top-level OR; if they do, they need the same treatment.

The test should pin down each of these. I'll load the lookup event types into SystemManager and write two database entries whose description starts "Viewer p3", one with the Error type and one with Warning, both for environment e1. Searching database logs for "viewer p3" with Error selected must return exactly the Error row. Clearing the text, setting SelectedIndex to -1 and searching again must show as many rows as the form's _databaseLogs list, which catches both the null type and the stacked binding source. The existing "viewer database" search then runs as a third search in a row, so it also checks that filtering starts from the full table. For local logs, a "viewer p3" search with Error selected must return only the Error entry, and it runs after the existing Information search. Reading _databaseLogs through the Field helper needs System.Collections.Generic for the List type.